On the Signals page of the ScopeView properties, the Color cell's drop-down can also have text typed into it. When someone types a colour code that matches none of the offered colours, such as "#FF00FF", the cell should keep the curve's current colour and not take on an invalid or arbitrary value. Today this case has no test. Picking a colour from the list must still set the curve's colour index and show that colour. The typed-text behaviour needs a test of its own so it cannot break unnoticed.

The existing test SignalsPageColorCellSetsTheCurvesColorIndex creates a ScopeView with a TestHost and hooks Application.Idle. In that handler it shows the editor of the focused Color cell, sets SelectedIndex to 2 on the ComboBoxEdit and closes the editor. It then reads the cell's value and display text and asserts "2 #55FF55". Everything about opening and closing the editor is tied to that one kind of edit. The typed-text case would need the same setup with a different edit in the middle.

I plan to move the body into a static helper, EditColorCell, which takes an Action on the ComboBoxEdit and returns the "value text" string. The old test then just asserts on the helper's result with SelectedIndex = 2. The new test, ColorCellKeepsTheColourWhenTypedTextNamesNone, writes "#FF00FF" into the editor's inner TextBox, found with Controls.OfType<TextBox>().Single(), to act like typing. It expects "0 #5555FF", the curve's starting colour index and its display. A parameterised test with a data attribute would fit poorly, because the edits are lambdas and not plain data. The helper keeps both tests easy to read.

Going through the inner TextBox depends on DevExpress giving the ComboBoxEdit exactly one TextBox child, so Single() fails loudly if that ever changes. The cell's editor or its parse handling may also need work so that unmatched text is rejected and the old value is kept. I still need to check that part of the view code. The test pins both the kept index and the kept display text.